Every test class that presses UI buttons carries its own private one-liner that looks up a Button and invokes its onClick. The achievement, menu and shop tests call it Tap, the comic tests call it Click, and the shell tests have their own pair of overloads. The copies are the same thing under different names. A reader switching between files has to check each one, and any change to how a press is simulated would have to be made several times. I want one shared way to press a button, by object or by child path, that every test class uses.

Today AchievementTests, MenuTests and ShopTests each declare a private static Tap(Component) that takes the component's Button and invokes onClick. ComicTests has Click(GameObject root, string button), which finds the child by path first. ShellTests exposes public Press(GameObject) and Press(Component layer, string button). All of them do the same thing, so the duplication is accidental rather than deliberate.

The obvious home for a single version is the static Scenes class that all these tests already lean on for Boot, Prop, Add and NoErrors. ShellTests' Press already exists and is public, so other classes could call ShellTests.Press. But that ties unrelated test classes to the shell tests, and its GameObject overload does not fit callers holding a Component, such as achieveButtonStateController entries or lapsLayerController.btnNo. Moving the helper into Scenes and importing it with `using static Scenes` lets every call site say Press(...) with no prefix. I'll keep the name Press, since that is the name ShellTests already uses, and drop Tap and Click.

Because the call sites pass Components, a Button field or a bare GameObject from Gallery(), and also the root-plus-path form, Scenes probably needs overloads covering a Component, a GameObject, and a root plus child name. Each should resolve to the same onClick invocation. I should check that the root-plus-path overload accepts what ComicTests and ShellTests pass as the root. I also need to confirm that no test class keeps a local member named Press that would shadow the imported one. Some files may still call members as Scenes.Boot(); that keeps working alongside the static import.

Scenes needs `using Xunit` if any of its new helpers assert. With that directive in place, NoErrors can write Assert.DoesNotContain instead of the fully qualified Xunit.Assert. The `using UnityEngine.UI` in some test files can stay for now, since they probably still reference Image or Text.

No behaviour should change. The helper still invokes onClick directly, and the Clicks wrapper in ShopTests should still observe the click sound the same way. The existing tests are the check: achievement detail opening and closing, locked-level taps being ignored, the shop buttons being disabled for a while, and comic gallery navigation. If they all pass unchanged through the shared helper, the consolidation is right. A mis-resolved overload would probably show up as a compile error or a missing child, not a silent pass.